Tests that need the 户型 drawing tools call the test helper that reopens that panel. Today, when the plan is empty, the helper first opens the first listed template house, which quietly changes the plan under test and makes the caller clear it again. The helper should simply reopen the panel through its tab, as a user would, and leave the plan's contents untouched.

Right now ShowHuxing returns early if panel_0 is already active. If the plan has no edges in DrawHouseUnit.Instance.allEdges, it switches to toggle1 and waits up to 300 frames for the TPL0000000001 cell in panel_1's list. It clicks that cell and waits for edges to appear, asserting with "no template house is listed" and "the template house did not open". Only then does it flip toggle1 and toggle0 to bring back panel_0. The workaround assumed that the tab opens the panel only while the plan has walls, which is the UIMain.OnTogg behaviour the old summary mentions. Loading a template side-loads a whole house, depends on the template list being populated, and forces every caller to clear the plan afterwards.

I'll reduce the helper to this: if panel_0 is not active, toggle toggle1 on and then toggle0 on, and do nothing otherwise. This probably depends on OnTogg now opening the tab even with an empty plan, and I still need to check that before relying on it. Callers that cleared the plan after ShowHuxing can probably drop that step, so I should look through them. A test should pin down that calling ShowHuxing on an empty plan makes panel_0 active and leaves allEdges at zero.